In the VMB model handling class, the parameter `modeName` in `CheckModel` and `LoadVMBModel` is misspelled. It holds a model name, not a mode, so anyone reading the code may think the methods work on some operating mode. Please rename the parameter so it reads correctly. Behaviour must not change.

`CheckModel` and the private `LoadVMBModel` both take a string they call `modeName`. Each formats it into `SearchModelString`, passes the result to `document.SelectSingleNode`, and looks for the model element in the loaded XML. `LoadVMBModel` also stores the same string in `model.ModelName`. So the value is plainly a model name. "mode" is a typo, and it is misleading because a device controller could easily have a separate concept of modes. I will rename the parameter to `modelName` and update each use inside both methods: the two `String.Format` calls and the `ModelName` assignment.

This is a rename only. The XPath, the null checks and the family-node lookup all stay as they are. The method name and types of the public `CheckModel` do not change. Callers could only break if they pass this argument by name in C#, which is probably rare. I will search the project for `modeName:` before settling on the rename. No new test is needed. The existing behaviour, true for a known model and false for an unknown one, should simply keep passing.